Getters that hand out a piece of a native object's own storage, such as gp_Hypr2d's location and axis, must return a wrapper that does not own that memory. It stays inside the parent object, and the wrapper must never be freed as if it were a separate allocation.

On gp_Hypr2d, the location getter casts NativeInstance to a gp_Pnt2d pointer, and the axis getter casts it to a gp_Ax22d pointer. Each passes that pointer to Module1._ToNET, which does not say who owns the result. Both pointers point into the hyperbola's own native block, not to a separate allocation. So the wrapper must not take ownership: freeing it would release part of the parent. Other files use the same interior-pointer pattern: gp_Elips2d, gp_Lin2d, gp_Trsf2d-style offsets, TopLoc_Location at offset 4, and iterator items. The gp_Vec XYZ comment now describes the result as a live, non-owned view. I am passing false explicitly at each call site rather than changing _ToNET's default, so callers that do own fresh memory keep their behaviour.

The main edge case is lifetime. GC.KeepAlive(this) only protects the parent during the getter, so I still need to check whether the returned view keeps the parent alive. Tests should show that the view reflects later edits to the hyperbola, and that finalizing or disposing it leaves the parent's data intact.